Two problems in this table's editing. The trunk ID column is blocked from upload and modification, so users cannot change it. A module/port value typed without a colon, such as "312", should read as module 3, port 12, but it does not parse that way.

The trunkid column sits in arrayNotAllowModify next to group_num and row_num, which makes it read-only for upload. It should be editable, so I take it out of that list. I leave it alone in arrayNotAllowVerify and the other lists. Other code that special-cases trunkid as read-only still needs a look.

For the number parsing, the code finds the ':' separator and falls back to sep = 1 when there is none. The module side is _num.Substring(0, sep). The port side probably assumes a real one-character separator at sep and skips it. On "312" that would drop the first port digit and give port 2 rather than 12. I could special-case the port substring when there is no colon. Instead I insert a colon after the first character and then set sep from _num.IndexOf(':') again, so both halves always parse from the same "module:port" form. Values that already contain a colon are not changed. A test should check that "312" and "3:12" both give module 3, port 12. It should also check that a non-integer part still throws from Int32.Parse.